The mobile fee deposit test (FeeDepositByMob) only covers a small partial payment. Nothing checks the amount-in-words text saved on the deposit master, which is what receipts show, or how a large payment with an adjustment lands on the student's fee row. Lakh-range totals need to be covered so regressions in either are caught.

Today the test posts a deposit of 300 with 0 adjustment for student 557 under college 556. It then asserts the fee detail row reads 557|300.00|0.00|700.00, so the fee total is probably 1000. It never reads AMTINWORD from FEE_DepositMaster. I'll switch the deposit to 120000 with an adjustment of 1. That makes the words total 120001, which goes through the lakh, thousand and units branches plus the "AND" joiner. I assert the stored text two ways. One is against a literal, "ONE LAKES TWENTY THOUSAND AND ONE RUPEES ONLY/-", which pins the exact output, odd "LAKES" spelling included. The other is against RestServiceImpl.ConvertNumbertoWords(120001) plus " RUPEES ONLY/-", which ties the stored value to the converter so the two can't quietly drift apart.

The query filters on CLGID = 556 and calls Single(), so I need to confirm this test leaves only one deposit master row for that college. The fee detail expectation becomes 557|999.00|1.00|0.00. That pins how a payment far above the balance is recorded: 999 received, 1 adjusted, nothing left owing. The assertions that no SMS is sent stay unchanged.